When a remoted call arrives with a session ID that cannot be looked up, the server thread keeps the principal left by whichever caller used it before. Such a call should run as nobody, so that `IsLoggedIn` reports false instead of inheriting someone else's identity.

On the server side, the sink's `ProcessMessageStart` sets or clears `Thread.CurrentPrincipal` on its normal path. When the lookup throws, for example because the `Security.SessionID` call context data carries a null session, the catch block only writes the error and the request properties to the console. Pooled threads are reused, so the principal from an earlier call probably survives into this one. The smallest fix is to clear the principal inside that catch block, but only when `bClientSide` is false, so the client's own thread is left alone. I prefer this to resetting the principal at the top of every call, because the normal path already decides the principal and the failure path is the only gap.

The test goes after the existing user deletion in the security test. It puts a `LogicalCallContextData` holding a null session into the `Security.SessionID` slot and asserts that `security.IsLoggedIn` is false. It then frees the named slot so later assertions and tests do not see the broken session.